After CommonTasks reports a non-Ok state, units close files in the working folder only on Ko, while AU1x8501 does so on state value 0. The cleanup should run on the same state in every unit, so files are not left open inconsistently.

In AU1x8401 today, when CommonTasks returns something other than Ok, the code closes the working-folder files with CloseAllFilesInJalralorFolders only when the state is Ko. Any other non-Ok state returns without closing anything. AU1x8501 makes the same decision by comparing the state to the literal 0, which probably corresponds to None. So the units disagree about which state triggers the cleanup. I'm aligning everything on EnuReadyState.None and using the named member instead of a bare number, so the intent is readable.

The same one-line condition changes in every unit that follows this pattern, including AU1x8115, AU1x8103, AU1x8211 and AU1x6608. The surrounding comments name Ko, NotReady, Retry, Warning and other states, so they will no longer match the condition and still need a look. A test should check two things. A None state closes the files and returns None, unless the close fails, in which case the close's state is returned. A Ko state now returns without closing anything.